The keyword text constants used by the GSql statement writers (WHILE, LOOP, END, IF, SET, DROP, and the rest) are being renamed to follow the lexer's K_-prefixed keyword naming. The while-loop writer, and its sibling statement writers, must build against the renamed constants and emit exactly the same SQL as before.

The while-statement transformer writes the WHILE keyword, then the bracketed search condition if there is one, then a space, LOOP, and a line break. It then emits the statement block and closes with END. Each keyword comes from TokensText, through members named While, Loop and End. Those members are moving to K_-prefixed names such as K_WHILE, K_LOOP and K_END, which probably match the grammar's token names. Once the old members are gone, this file no longer compiles. The fix is a rename only. The order of tokens, the spacing and the null checks on the condition and the block all stay as they are.

The same rename is needed in every writer that reads TokensText. That covers IF/THEN/ELSE, BREAK, SET, ALTER, DROP, INSERT, TRUNCATE, CREATE, DELETE and others. Some call sites use the fully qualified TokensText path, and those need the rename too. I'm not adding aliases for the old names, so the compiler will catch any reference I miss. A test should check that a while statement, with and without a condition, produces identical output before and after the rename.